The "upload it" path in the JAD/JAR creation form has no test coverage. Ticking it should force zipping, and creating should then upload the zip and report its link. With the tweet option on, it should also open a tweet announcing the download. A test should guard all of this against regressions.

The test class already covers other parts of the form, such as ClearResetsOnlyTheTickedFields, using the Filled() helper and a Dialogs capture. Nothing checks the upload flow end to end. This test should choose file type index 1 and tick UploadIt. It should then run its click handler, because setting Checked from code probably does not fire the wired Click event. The handler is non-public, so I reach it by reflection and not through PerformClick on a checkbox. After that I check that ZipIt is now ticked, since uploading only makes sense for an archive.

With TweetOTA ticked, clicking Create should show exactly one message naming the uploaded URL. The bytes stored under W.WebData should match App.zip in Output, which proves the real file was sent and not an empty body. The tweet is launched in the background, so I wait with WaitFor until W.Launches() contains the status URL, so the test does not race it. The fake web host and launcher in W probably need a look to make sure they record uploads under the host path.